The designer canvas has several loose ends. Duplicate in the context menu does nothing. Pasting several shapes leaves only one of them selected. Bring to Front and Send to Back are missing from the canvas context menu. Deleting or reordering shapes does not repaint until something else does. Zooming in one step and out one step does not restore the scale. The cell tooltip shows no text. After adding or pasting a shape, a resize can check the corners of a shape that is no longer selected. Please make these behave as a user expects.

Several actions in DrawPanel are incomplete today. duplicateToolStripMenuItem_Click has an empty body. The paste path calls CurrentModel.AddToModel for each item and then SelectItem. AddToModel clears the selection, so each new item pushes out the one before it and only the last item stays selected. DefaultContextMenuItems stops at deleteToolStripMenuItem, so the bring-to-front and send-to-back handlers exist but cannot be reached from that menu. DeleteSelected and the bring/send handlers change the model without invalidating pnlCanvas. The toolbar add and delete buttons call this.Refresh() on the whole panel when only the canvas needs to repaint. ShowToolTipOnSelected turns the tooltip on but never gives it a title or any text.

For paste and duplicate I want one helper, AddShifted. It offsets each item by (5, 5), appends it to CurrentModel.Drawables directly, and selects it, so the selection builds up instead of being reset. Duplicate clones every selected item with Clone(). RectRegion.Clone copies the ListOfInfo entries, so a copy's CC3DInfo objects are not shared with its source, though they carry the same cell ids. Then it deselects the originals and passes the copies to AddShifted. I build the copies before calling DeselectItems because that call empties Selected. I considered changing AddToModel so it keeps the selection, but the toolbar add buttons probably depend on it replacing the selection with the new shape. A local helper avoids that risk. One side effect to note: adding straight to Drawables skips whatever else AddToModel does. That needs a check, especially whether colour assignment for new cell types happens there.

The stale-handle bug sits in the Selecting and resizing branches of the mouse handling. _lastSelected falls back to Selected[0] only when it is null. After a paste, a duplicate, a rubber-band selection or a toolbar add, it can still point at a shape that has since been deselected. The corner test then checks handles that are not drawn. Extending both conditions to also fall back when !_lastSelected.IsSelected fixes this without tracking every path that changes the selection. I am updating the comment to say so.

Zoom multiplies by 1.1 going in and by 0.9 going out, which leaves 0.99 of the scale after one round trip. Dividing by 1.1 going out makes the two steps exact inverses, apart from float rounding, which a test should allow for.

For the tooltip I set ToolTipTitle to "Cell" and set the text on pnlCanvas. Each CC3DInfo in item.ListOfInfo becomes a line reading "Id …, type …", with the lines joined by Environment.NewLine, because a shape can carry more than one info. The code stays inside the existing try/catch. Adding the two menu items to DefaultContextMenuItems exposes ordering, and each of those handlers now invalidates the canvas.

Tests drive the panel the way the program does. Copy then Paste of two shapes should give four drawables with both copies selected, each five units lower than its source. Duplicate should do the same without touching the clipboard, and should leave the originals deselected. The DefaultContextMenuItems list should contain the bring and send items, and clicking them should reorder Drawables. A zoom in followed by a zoom out should return ScaleFactor to within a small tolerance of its start. After a paste, a drag from a corner handle of a pasted shape should resize that shape, not test against the old _lastSelected. A toolbar delete should reduce the drawable count.